After login, the master page redirects the user to whatever ReturnUrl holds, including addresses on other sites. Its password check also ignores letter case. Redirects should stay within this site, falling back to index.aspx otherwise, and passwords should match exactly, case included.

Right now strRedirect takes Request["ReturnUrl"] unchanged and only falls back to index.aspx when the value is null. I'll accept only values that start with "/" and reject anything beginning with "//" or "/\", because browsers can read those as pointing to another host. Simple prefix checks keep this consistent with the other login page, which has the same null-only fallback to "sistema/index.aspx" and needs the same rule. One edge case: a relative value without a leading slash will now also fall back, so I should check what actually produces ReturnUrl.

For the password, string.Compare with true ignores case. CompareOrdinal makes the match exact and independent of culture. Users who typed their password in the wrong case will now be refused. Tests should cover null, "/page.aspx", "//x", "/\x" and absolute URLs, plus a password that differs only in case.